This UI file and many others in the GameUI code carry using directives that nothing in them uses, such as Game.Core.Utils, Game.Events, Game.Inventory.VOs and Game.ResourceSystem. This clutters the headers, hides real dependencies and slows reading. Remove the dead imports without changing behaviour.

Near the top of this file there is a block of using directives, and several of them look unused: Game.Core.Utils, Game.Core.Utils.TimeMachine, Game.Events, Game.Inventory.VOs, Game.Inventory.Materials, Game.ResourceSystem and Game.ResourceSystem.Repositories.UI. The file needs only one thing from Game.Inventory.Materials, MaterialPrice, and it already gets it through the alias line. So I can drop the namespace import and keep the alias, unless some other type from that namespace is referenced. I still need to check that before I remove it. The imports it clearly uses stay: Festivals, Game.Core, Game.Localization, Game.Mail, the Happenings and Clans namespaces, and the extensions.

Removing a using is only safe if no type, extension method or attribute in the file resolves through it. Extension methods are the part that is easy to miss. The same cleanup goes across many other GameUI files as part of this pass. The real check is that the project still compiles with no new ambiguous references and that behaviour stays the same. No runtime test applies.